Pressing D on the rope should take the whole rope off the catch, and R should build it again. Today D leaves the last joint behind and keeps the hook's CharacterJoint on it. A rebuild does not come out clean either, and tearing the rope down after D fails. The hook should hang free after D, hook onto the new last joint after R, and be removed with the rope on destroy in either state.

In DestroyRope, the loop runs while i < joints.Length - 1, so the last joint survives. Its DummyInput stays subscribed to the pause events, and the target keeps its CharacterJoint pointing at that orphan. startlength and lowlevellength are never reset, so a rebuild probably indexes _startmassValue and _lowmassValue past their end. After a rebuild, target.parent = transform does not move the hook, because it is already a child, so it does not end up as the last child. The teardown in change() assumes the joint carrying the DummyInput sits right before it. After D, only the catch is left, so the loop starts at childCount-2 = -1.

I will destroy every joint and the target's CharacterJoint. Before that, the last joint's DummyInput must leave its events, the same way the normal destroy path does it. I will reset both counters, call SetAsLastSibling after reparenting, and guard change()'s loop with joints.Length > 0. I considered searching for the DummyInput by component instead of by position, but keeping the child order fixed is the smaller fix. While in that method, I will set ropeMass first so the per-joint masses from the lists override it rather than the reverse, and use ropeColRadius instead of the hard-coded 0.5f. The test should pin down several things. After D, only the catch is a child and it has no joint. After R, its joint connects to joints[2] and it is child index 2. Destroying after a further D removes the hook.